When the cheburek is steered, its tilt snaps abruptly when the direction changes. If it is leaning one way and the player steers the other way, it jumps straight to the opposite limit. The tilt should swing smoothly through upright and stay within about five degrees either side.

Each steering branch rotates _rotator by 50 degrees per second and then clamps the z value of eulerAngles. Unity reports that value in the 0–360 range, so a lean of minus a few degrees reads as something like 357. In the positive branch, the check euler.z > 5 treats 357 as past the limit and sets it to 5. In the negative branch, Mathf.Clamp(euler.z, 355, 360) turns any small positive value, or even 0, into 355. Either way the sprite flips to the far limit in one frame.

I'll make each limit apply only to its own half of the circle, using 180 as the split. That is safe because the tilt never gets close to 180. An alternative is to convert to a signed angle first, for example with Mathf.DeltaAngle. Splitting at 180 keeps the existing structure and is enough here. A test should start leaning at 355 and steer positive, checking that z rises smoothly through 0 to 5. It should also start at 3 and steer negative, checking that z passes 0 and stops at 355 with no one-frame jump.